The Circle struct cannot be used in the current build. Its core members (center, radius, constructor, equality, hashing, string form and bounding rect) live alongside code written against a different version of the fixed-point API, so none of it compiles. I need a working Circle so that geometry code, such as a test of whether a rect and a circle overlap, can take one. Its bounding rect should also be square, side equal to the diameter, and centred on the circle under the current Rect conventions.

Today this file holds the whole partial struct Circle. That includes the Center and Radius fields, Diameter, the constructor, Equals, GetHashCode, ToString and BoundingRect, plus helpers like CreateTangentCircle and Encloses. Equals compares radii with Radius.WithinEpsilonFarZero. BoundingRect calls new Rect(x, y, width, height) with y set to Center.y + Radius, which is a top-left corner convention. Much of the rest of the file relies on API members the current fixed-point types do not have, so the file as a whole is unusable.

Porting every method in the file would be a large job, and the new overlap check needs only the basics. So I am splitting the partial struct. The self-contained members move into a separate source file that is part of the build. The old file keeps the remainder and stays out of the build. Two moved members need adjusting to the current API. Equals should use Math.Approximately for the radius. BoundingRect should use the Rect constructor that takes a corner vector, with the corner at (Center.x - Radius, Center.y - Radius). That is the minimum corner, which is probably what Rect and PointInsideClosestTo assume now, but I still need to check it against Rect. Geometry also becomes partial, so its stale circle predicates can be set aside in the same way.

Tests should check the following. Diameter is twice the radius. BoundingRect spans exactly from Center minus Radius to Center plus Radius on both axes. Equals accepts radii that differ within the approximate tolerance and rejects different centers. ToString keeps its "(x:…, y:…), R: …" form. A circle overlapping, touching or missing a rect also gives a useful end-to-end check.